The board tools session can read the offline selection and set the work limit, but it has no way to arm offline control on the CC3D board. We need an arm operation that is allowed only in sessions explicitly opened for it. It must run the owner's final check just before sending the request. It must also report how far the attempt got, so that callers know whether the board may have been armed.

Today the session wraps offline queries: it sends protocol requests through QueryAsync, parses results, and returns the selection via ReadOfflineSelectionAsync. Arming is risky, so the hardware service now constructs sessions with an allowArm flag, defaulting to false, inside a connection-gated helper. I'll reject an arm call in any session not opened that way with an InvalidOperationException. After that I call RequireIdleAsync and then the optional _beforeArm callback, so the owner's check runs as late as possible before CC3DBoardToolsProtocol.Offline(Arm, 0) goes out.

Progress flags matter more than a simple success/failure result. I set ArmRequestAttempted just before the query, ArmAcknowledged once ParseOfflineResult accepts the response, and ArmSelectionObserved once the follow-up read succeeds. A caller seeing an exception can then tell whether the board might already be armed. Tests should cover several cases: rejection without allowArm and no request sent, a failing _beforeArm leaving ArmRequestAttempted false, a rejected response leaving ArmAcknowledged false, and a failed selection read after acknowledgement.